The screen-building code in the `Screens` class no longer compiles. The enums, records and methods it uses have been reworked elsewhere, and it still calls them by their old names. Members of `HubSearch`, `PageKind`, `RequestAnswers`, `AnswerSymbol`, `OptionsKind`, `UsageLevel`, `OwnerWait.Kinds` and `StepSymbol` have new names. `MarkLook.Of` and the `NeedsLane` constructor take differently named parameters. The pressed-option model can no longer be changed after it is built. Until this file matches, nothing that depends on the core builds. Every screen should behave exactly as before, only expressed in the current vocabulary.

Right now `Screens` still refers to names that other files have replaced. `HubSearch.Checking` and `HubSearch.Nothing` pick the welcome page. The rail's selection uses `PageKind.TaskBoard`, `PageKind.TaskPage` and `PageKind.KeyUnlock`. Requests pick `RequestAnswers.Secret` or `Plain`. The options builder branches on `OptionsKind.Replies`. The usage meter emits `UsageLevel.Stale` and `Normal`. Task cards compare against `OwnerWait.Kinds.Needs`. Step groups fall back to `StepSymbol.Check` and mark subagents with `StepSymbol.Agent`. None of these names exist any more, so the file fails to build. Most of the work is moving each use to its current name: `Looking`/`NoHub`, `Tasks`/`Task`, `AddThisPc`, `KeyForm`/`Options`, `QuickReplies`, `Old`/`Low`, `Request`, `Steps` and `Subagent`.

Named arguments break the same way. Several `MarkLook.Of` calls pass `moving:`, but that parameter is now called `moves`. There are several such calls: the agent rows, the chat pill, the waiting mark and the agent detail. The `NeedsLane` constructor's `ended:` parameter is now `held:`. I keep passing these by name rather than by position. The value passed is a bare `null` or a boolean, and position alone would hide which flag is being set. The waiting mark needs care: its local variable is also called `moving`, and it stays as the value passed, as in `moves: !reduceMotion && moving`. Only the parameter name changes.

Two edits go a little beyond renaming. The pressed-option model in the single-question path is now init-only, so `pressed.WaitingPress = ...` no longer compiles. I rebuild it with a `with` expression using the same condition: only when `at == 0` and `s.WaitingPresses` holds the need's id. The other is `Where(need.NoAction)`. I write it as the lambda `i => need.NoAction(i)`. The method group probably no longer converts cleanly to the delegate `Where` expects, perhaps because of an overload. I will confirm that when it builds. The lambda keeps the meaning exactly.

Some renames need a semantic check, not just a name swap. Settings now counts as selected for `PageKind.AddThisPc`, and the connection line hides its settings action on that page too. I should check that this is the same page `KeyUnlock` used to name. The routing at the top already returns `Page.AddThisPc` when there is no hub, which suggests it is. `MarkOpens` now tests for `AnswerSymbol.Paused` or `Check` alongside a working mark that names an agent. I need to look at the enum to be sure these are the members that used to be `Doing` and `Done`. Otherwise the badge would open the task in the wrong states. Similarly, `UsageLevel.Low` must still mean "under 80 percent, fresh". The thresholds of 100 and 80 stay as they are.

Nearby, the core has also changed the stock quick replies to be built with `ValueList.Of`. The options code assigns `OptionsModel.QuickReplies` to an `IReadOnlyList<string>` and hands it to `NeedRecommended.Of`. Both should still work, but I'll confirm once it compiles. Other consumers of these enums, such as views, converters and tests, probably need the same renames. I'll find them by building.

Tests should pin down behaviour rather than names. With no hub, the welcome page should appear while searching or after finding no hub, and the add-this-PC page otherwise. The Tasks and Settings rail items should be selected on the right page kinds. A secret request should get the key form. Stale usage should be reported as old. With no choices, the options kind should be quick replies. Choices without actions should be listed as absent. The waiting press should appear only on the first option. A step group with nothing running should show the steps symbol.